On the apply page, a ticked "Shift" option is applied even when the tweak it belongs to is neither selected nor already applied. The result is a half-applied setting. A Shift option should be applied on its own only when its parent entry is already in effect. Otherwise it should be applied only together with its parent.

DoTweaks gathers every checked and enabled CheckBox on MainPanel4DoTweaks into ticked. It then adds the ticked, enabled boxes of each entry's parts, which it gets through method_2. Nothing separates a Shift box from an ordinary entry. So a Shift box that the user ticks without its entry goes straight into names and is applied alone. A Shift box is really part of an entry's sub-menu. It should reach names through its parent's expansion, or stand alone only when the parent is already applied.

I'll filter ticked so that a box whose Name starts with "Shift" is kept only if some item in INTERFACE.Tweaks lists it in Parts and method_0 on that key returns true. I assume method_0 reports whether the entry is applied; that still needs a check. A Shift box under a ticked parent is still pulled in by the existing method_2 expansion, so that path is unchanged. I'm filtering here, rather than disabling Shift boxes in the UI, because their state also depends on whether the parent is already applied.

Tests should cover three cases. First, an orphan Shift box under an unapplied parent is skipped. Second, one under an applied parent is applied. Third, one under a ticked parent still comes along with it.